When booking a courier through OpenDelivery logistics, a dropped connection during the follow-up delivery-details lookup makes the whole booking fail, even though the shipment was already created upstream. The booking should still succeed and record the shipment, leaving the tracking link empty.

The service already has a comment saying a failed details lookup must not fail the booking. That only holds when DeliveryDetailsAsync comes back with an unsuccessful result. If the call throws, as an HttpRequestException from a dropped connection does, the exception leaves SolicitarEntregadorAsync. The delivery POST has already gone through, but no OrderShipping row gets saved. I'll put the lookup and the deserialization inside a try/catch and leave trackingUrl as an empty string when anything throws. Catching only HttpRequestException is too narrow, because deserialization can fail as well, and whatever goes wrong the result should be the same.

To test this I need a fake web service in the test helpers. It sends non-GET requests to the loopback server and fails every GET with an HttpRequestException. The test should check that only the POST to /v1/logistics/delivery reached the server, that UrlRastreio is empty, and that a single shipping row was stored with the right EXTERNALID and an empty TRACKINGURL.